Two analysis client calls, the inspection summary risk analysis and the vetting risk analysis, come back as plain `object`. Callers have to cast or re-parse the payload to use it. They should return properly typed lists so consumers get compile-time checking and direct access to the fields.

In the analysis API client interface, GetInspSummaryRiskAnalysis and GetVettingRiskAnalysis are declared as returning Task<object>. Their sibling calls already return concrete types, such as List<SireInspection> and List<InvoiceComparatorDetail>. An object result means the generic Get deserializes into something loosely typed, which pushes casting and guessing onto every caller. I will change both signatures to Task<List<InspRisk>> and Task<List<VettingRisk>>. The implementing class then has to call Get with the same list types, and the URLs and query parameters stay as they are.

I am not changing vesId, which is still typed object, because narrowing it is a separate concern. Any existing callers that cast the old object result probably need a look and adjusting. A test should confirm that a sample JSON array from each endpoint deserializes into populated InspRisk and VettingRisk lists, and that an empty array gives an empty list.